The tests hard-code the "Xml" folder and "Timetable.fet" file name instead of using the application's configured defaults, so they can drift from the real paths. Also, one test changes the global connection string and leaves it changed. This can leak into later tests. Tests should use the shared defaults and leave global state as they found it.

The commit-then-update test builds its timetable path from Application.ExecutablePath plus the literals "Xml" and "Timetable.fet". Those strings duplicate what the application itself uses. If the default folder or file name ever changes, the test would create and delete a file the server never reads, and it could pass or fail for the wrong reason. I'll build the path from DEFINE.Path_Folder_Xml_Default and DEFINE.Path_File_Xml_Default instead, which means importing TimeTableLinking.Utility. I should check that those constants hold the folder and file names the server actually resolves.

The connection-dialog test clicks the button and asserts that the form text equals GMETHOD.g_strConnection. That is a process-wide static, and afterwards it keeps whatever the dialog wrote. The test already keeps a strConnection local, probably the original value, so I'll assign it back after the using block. A try/finally would be sturdier if the assertion throws, but the plain reset covers the normal path. Later tests should see the original connection string regardless of ordering.